Calling a guest method through the bridge breaks when one of the passed items is null. The call fails outright instead of matching the method, and the "Method Not Found" report fails too. Also, an object whose class derives from the parameter's declared class is not accepted as it is. Null arguments and subclass instances should bind like any ordinary .NET call, and the error report should still list every item.

While matching items against each candidate method's parameters, the code reads Items[ItemPointer].GetType() without a check. A null item therefore throws before any type code is compared. The "Method Not Found" branch builds its P1, P2… list the same way, so it throws on a null as well. I want a null item to fit any parameter. The simplest way is to treat its type as the parameter's own type, so the type codes agree and no conversion is attempted. Invoke then passes null, or the default value for a value-type parameter. In the error report I use a null type instead, because Type.GetTypeCode(null) gives Empty, and that reads clearly as "P3: Empty".

The second problem is the check after the type codes match. It compares ParamType != ItemType. Any object parameter has TypeCode.Object, so a Screen passed for a UserControl parameter goes into the enum/conversion path. It probably fails there instead of being passed through. Using ParamType.IsAssignableFrom(ItemType) handles both cases: a subclass instance passes unchanged, and a null mapped to the parameter type passes too. Enum conversion from an Int32 still happens because an enum is not assignable from Int32. By-ref parameters keep their own exclusion. Tests should pin Join called with "a null", a Nope call whose report ends in "P3: Empty", and Describe taking a UserControl while being given a Screen.